If a player grabs a level item again while it is still sliding back after a release, the press is taken. The item's home becomes wherever it was caught mid-slide, so it drifts off its place. A press during the slide back should be ignored.

Right now CanHold's OnMouseDown checks only `enabled`. It then stores `transform.position` as `vi_tri_cu` and calls StartHold. After a release, `_veChoCu` tweens the item back to `vi_tri_cu` over `thoi_gian_ve`. A press that lands inside that window records a half-way position as home, and every later slide back returns the item there. I could stop the iTween on press. That would still move home, though, so I'd rather reject the press. I'll record when the slide ends, as `Time.time + thoi_gian_ve` at the start of `_veChoCu`, and have OnMouseDown return while `Time.time` is before that. A press at or after that moment works as before. The header comment describing the press condition needs updating too.

The test in BaseTests fills a Touchable Lv1_KeoSuaTam at (2,1). It drags the item away, waits 0.1s so the slide back is under way, then drags again toward (4,3). After running a second, the item should be at exactly (2,1), not at the mid-slide spot and not at (4,3). This relies on the Drag helper probably pressing, moving and releasing in one call, which I should check.